The fill loops produced for a closed region (as seen in SingleLineOffset and SingleLineSpiral output) drift away from their intended spacing: the loops should lie at half a width from the boundary, then one full width further in each time. Today they creep off and lose length, which spoils even bead spacing in print.

Right now the loop generator flattens the region onto its fitted plane, offsets it inward by half the distance, and then builds each further level by offsetting the previous level by another distance, always passing the full tolerance to PrintTools.OffsetLoops. Any simplification or rounding that the offset does at that tolerance probably carries into the next level and adds up, so deep loops stop sitting at (k + 0.5) times the distance from the boundary. I'll instead offset the original flat loops every time by the cumulative amount, -(k + 1.5) * distance for the next level, so no level inherits error from another, and I'll tighten the offset tolerance to tolerance / 100 so corners aren't rounded off. An offset from the boundary costs the same as one from the last level, so I'd rather do that than clean up each intermediate result. The parent matching via previous/current and the loop end when the level comes back empty, with the k < 100000 cap, stay as they are.

A test should check that every vertex of an inner loop of a simple rectangle lies at a distance from the edge that is 0.5 modulo the width, and that spiral loop lengths go down by a steady step across two rectangles of different sizes.